The analysis model data layer still registers the SBUH runoff details schema type ("autodesk.aec.water:runoffDetails.sbuh-1.0.0") in the global type-id-to-class lookup. SBUH runoff is being dropped from the supported runoff methods, so the model should stop recognizing and mapping this type while SCS, SWMM and the other runoff detail types keep working as they do today.

Right now the static setup of global_typeid2ClassType_dict maps each schema type id to its generated info class. Among them, "autodesk.aec.water:runoffDetails.sbuh-1.0.0" points to Autodesk_aec_water_runoffDetails_sbuh_1_0_0_infoObj, between the SCS rainfall entry and the SCS runoff details entry. Because SBUH is going away, I drop this single mapping and leave the neighbouring runoffDetails.scs, runoffDetails.swmm and swmm.greenAmpt registrations untouched. Keeping the entry while deleting the class would break compilation. Keeping both would leave a half-supported method that can still be deserialized. So the registration has to go together with the class.

Other places probably still reference the SBUH info class or its type id, such as the class definition itself, runoff method enums, or serializers. I need to check these and remove them in the same change, or the build fails. I should also consider what happens to existing data that still carries the SBUH type id. Lookups for it will now miss, and the calling code needs to handle that miss predictably. A test should check that the dictionary no longer contains the SBUH key, that the SCS and SWMM runoff keys still resolve to their classes, and that loading data with an SBUH type id behaves as the loader defines for unknown types.